The GeneralData class has picked up small bits of clutter that make it harder to read. Some divisions cast both operands to float when casting one is enough. A topic ID that is already a uint gets cast to uint again. Several getters put a value into a local variable only to return it on the next line, and one sets a counter to zero before overwriting it. I'd like this tidied so the arithmetic and return values read directly. Nothing players see should change: star ratings, weighted percentages, counts, JSON output and the course-start time span must work exactly as before.

This is a readability pass over GeneralData with no intended change in behaviour. The round ratio used for star thresholds computes totalCorrectAnswers over totalAskedQuestions with both sides cast to float. The two entries of percentageRatio divide each round's pass percent by the sum of both, again casting both sides. ScoreEntry_ResetLatest takes a uint topicID and casts it to uint before passing it on. Around these sit a set of methods that assign to a throwaway local (score, time, data, rs, timeSpan, count) and return it straight away. ScoreEntry_CountTopics goes furthest: it sets count to zero, then assigns ScoresList.Count, then returns it.

Nothing is broken here, so the only goal is less noise. The oddly reused name "time" for values that are answer counts or scores shows how these temporaries mislead the reader. Returning the expression directly removes that confusion without a rename.

For the divisions I'll keep the cast on the left operand only. In C#, once one operand is float, the other integer operand is converted to float, so the division stays a float division and produces the same value. I'm choosing this over other options, such as moving the whole expression to double or adding a helper, because either would change types or add surface area for no benefit. I do need to confirm that totalCorrectAnswers, totalAskedQuestions, round1PassPercent and round2PassPercent are integer types. If one were already floating point the result would still be float, but I want to be sure that keeping the left cast is what makes the division non-integer. I'll leave the comparison of rounRatio against 0.25 as it is.

On edge cases, the zero-denominator behaviour does not change. The comment above percentageRatio says that two zero pass marks give 0 divided by 0 and therefore NaN. That is still true, because float division by a promoted zero behaves the same as before. A zero totalAskedQuestions, if it can reach that branch, also keeps its current result. Whether either case should be handled differently is a separate question I'm not addressing in this pass. Removing the uint cast is a no-op because the parameter is already uint. Inlining the returns keeps the evaluation order and the early returns of -1 and 0 unchanged.

Nothing else in the project should need changes. Every method keeps its signature and return type, so callers are unaffected. The JSON helpers still call JsonUtility.ToJson with the same arguments, including the pretty-print flag in GetExtraTopicDataJSON. The save path still calls SaveAvatarData and stamps dateTimeSaved before serializing. TimeSpanToCourseStart still subtracts DateTime.Now from courseStartDate.

A test should pin down that the results are identical to today's. It should cover star assignment for ratios on either side of the 0.25 threshold, and the percentage weighting using the documented example: pass marks of 80 and 60 giving about 0.571 and 0.429, so 77% and 90% adjust to 44.0 and 38.6. It should also check that both pass marks at zero still yield NaN, so the refactor cannot be mistaken for a fix. Beyond that, it should check the wrong-plus-timeout-plus-don't-know count, the weighted wrong/timeout score, the -1 and 0 early returns for invalid rounds, and that ScoreEntry_CountTopics matches the list size.